On Android, a question dialog or a single-choice selection dialog that is dismissed without pressing a button (back key or a touch outside it) leaves the awaiting caller hanging forever. Dismissal should complete the call with a sensible answer: No for yes/no questions, Cancel for other questions, and -1 for a selection.

Both dialogs are built with an AlertDialog builder. Each button callback calls TrySetResult on a TaskCompletionSource, and the method then returns tcs.Task. Nothing handles cancellation, and the existing comment says so. A back press or an outside touch closes the dialog, but the task never completes and the awaiting code stalls. The fix is to subscribe to CancelEvent on the dialog that builder.Show() returns. For the question dialog it sets No when type is QuestionType.YesNo and Cancel otherwise. For the selection dialog it sets -1, the same value the Cancel button produces.

I use TrySetResult so a late cancel after a button press does nothing. I listen for cancel rather than dismiss, because dismiss also fires after every button press. Those calls would be harmless no-ops, but cancel says exactly what is meant. Any other platform implementations probably need the same check. A test should cancel each dialog and confirm that the task completes with the expected value.